The user-data migration message handler refers to two task statuses by names this contract doesn't define: a "Cancelled" spelling and an initial-enqueue state. It needs to build against this contract without any new stored status values, so existing tasks and queries keep working.

The status enum in the UserTasks contract already has Canceled and Start, plus the extra CancelledBySystem (-3) and NotFoundEntity (7). The migration handler uses Cancelled and InitialEnqueue, which don't exist here. By their comments, both mean states this version already has. Cancelled is just another spelling of Canceled. InitialEnqueue marks a migration task taken into work, so that a second delivery resumes it rather than starting over. I'll make both aliases, Cancelled = Canceled and InitialEnqueue = Start. Giving them new distinct numbers would create statuses that existing status filters and stored rows don't recognise. The comment notes that the services set Working/Running before they publish. That is why mapping the enqueue state onto Start is enough.

Aliasing has a cost. ToString and serialization by name may print either name for a shared value. A switch cannot list both names as separate cases. I'll check for that. A test should confirm that Cancelled equals Canceled, that InitialEnqueue equals Start, and that no existing member's numeric value changes.